The dialog-building helpers in Dialogs are hard to read and maintain because several local variables have names that don't say what they hold. The text brush shared across the input, confirmation and checklist dialogs is called text2. The bold-row data trigger in the grid dialog has the opaque name jirnit. The notes block is called w, and the computed table layout is called f. Rename these locals to descriptive names so that later edits to dialog styling and table sizing are less error-prone. Dialog appearance, sizing and behaviour must stay exactly as they are.

Several dialog builders in this class share the same pattern. Each creates a window and hooks DialogFit on Loaded. It merges the resource dictionary from LoadResources and sets the background from one StringTable key. Then it pulls a second brush from another key into a local called text2. That brush is the foreground for the title TextBlock, the body TextBlock, the row label in the first dialog, and the CheckBoxes in the checklist dialog. The name text2 hints at a second piece of text, not a brush, and "text" is already a parameter in those same methods. A reader can easily confuse the two. I'll call it textBrush, which states both what it is and what it's used for.

In the grid dialog, the ElementStyle for each column is a TextBlock style. It carries a DataTrigger bound to a StringTable path, with Value true, and it sets FontWeight to SemiBold. The local for that trigger is named jirnit, which is unclear and describes nothing. Since the trigger's only job is to make matching rows bold, boldTrigger fits. Farther down the same method, the warnings or notes TextBlock is held in w. The nearby comment already calls the content "notes", and a notesTitle parameter drives how it looks, so notes lines the local up with the existing vocabulary. The rename does not touch the DockPanel.SetDock call or its Dock.Bottom argument.

The table sizing routine builds a TableLayout in f. It fills Widths, picks Wide as the widest column (ties go to the earlier one), and clamps each width between 34 and either WideMaxPx or OtherMaxPx. It then adds 4 to the width sum and builds Height from a 34 floor plus the header and row contributions. f is used on nearly every line of that method, so a single letter makes the arithmetic harder to check against its comments. I'll rename it to layout. I considered going further, for example by factoring the repeated window setup of the three dialogs into a shared helper. That would change structure and call order, though, and this task is about readability only. Pure local renames carry no behavioural risk, and I'll keep to them.

The edge cases here are mostly about scope. Each dialog method declares its own textBrush, and none of them already has a local or parameter by that name, so there's no shadowing. In the checklist dialog the brush is captured inside the foreach over items, which works the same after the rename. A lambda parameter x and an index i are already used in the notes Select, but no lambda anywhere uses notes or layout, so no captures clash. In the sizing method, loop variables i, r and h stay as they are. Only f changes.

Everything that needs changing is local to the methods involved, and no public member is renamed. Callers elsewhere in the project are therefore unaffected, and the StringTable keys stay exactly as they are. I still need to scan each method for any leftover use of the old names, so that the build doesn't fail on an unresolved identifier.

Given the nature of the change, the key test is that the table layout computation returns the same Widths, Wide, Width and Height for a few inputs. Those inputs should include a tie for the widest column, a column that exceeds OtherMaxPx without being Wide, and zero columns, where Wide should stay 0. A quick visual check of the dialogs, confirming the text and checkbox foregrounds, bold rows and the bottom-docked notes, covers the rest.